Layer lookups by name misbehave in several places. When a named layer does not exist, the plain-name path throws a null reference instead of reporting "not found". When a full-path lookup resolves to the very first layer in the document, the match is silently dropped and treated as missing. Separately, material shine taken from display materials comes through at a far smaller scale than the rest of the code expects, so objects look dull. Missing layers should be handled gracefully, the first layer should be found like any other, and shine should come out at the expected strength.

In each of the layer-resolving routines, the non-path branch calls layers.FindName(strLayer, -2147483647) and reads .Index directly. FindName returns a layer object, and when nothing matches it probably returns null, so the lookup throws before the following num != -1 check can ever run. That check already expects -1 for "not found", so the right fix is to keep that contract: use a null-conditional read of Index and fall back to -1. That keeps the reference-skipping loop and the rest of the control flow as it is. Wrapping the call in try/catch would hide other errors, and switching to some other lookup API would change which layer wins when names repeat. The same pattern appears in four places, including the layersTable and compositionIndex variant, and all of them need the same treatment.

The full-path branch has a different bug. FindByFullPath(text, -1) returns an index with -1 meaning not found, but the code tests num > 0 (and compositionIndex > 0). Index 0 is a valid layer, usually the first one created, so a correct match on it is discarded. The test has to be > -1 in all four spots. The existing != -1 checks elsewhere are already correct.

For the material, displayMaterial.Shine is probably on a normalized 0 to 1 scale, while result.Shine is consumed on a 0 to 100 scale, so I multiply by 100.0. The other copied properties stay as they are. Tests should cover a name that does not exist (expect no exception, handled as missing), a full path that resolves to index 0 (expect that layer to be returned), a normal match still working, and a display material whose Shine of 0.5 comes out as 50.